Mapping a network drive without a user name produces a broken `net use` command. The `/user:` switch is emitted with nothing after it. Callers who want to connect with the current credentials, or with only a password, should be able to pass a null or empty user name and get a valid command.

MapNetworkDrive always builds the argument string with a literal "/user:{2}". QuoteArgument passes null or empty through unchanged, so a missing user name leaves a bare "/user:" followed by a space and then the password. That is not a sensible `net use` invocation. The comment on QuoteArgument even advertises that a null user name just leaves its slot empty, which is exactly what causes this.

I'll build the user switch conditionally. When userName is null or empty, the switch is dropped entirely. Otherwise it becomes "/user:" plus the quoted name and a trailing space, and that piece goes into the format string ahead of the password. I could special-case this inside QuoteArgument, but that function knows nothing about switches, so the decision belongs in the caller. The password keeps its current pass-through behaviour, and I'll narrow the comment to mention only the password. A test should check that an empty user name yields no "/user:" at all, and that a normal name still produces "/user:\"name\" \"pw\"".